The photo window class keeps its own record of the "current" photo window: a static last-activated instance, a static method that brings that window back, and a method that marks a window as current. The main window needs this, but the photo window should not own it. The bookkeeping is tied to how the main window manages its panels. I want that tracking to live with the main window's panel handling. The photo window should only report when it opens, activates and closes, so it still builds and works cleanly when no such panel handling is present.

Right now PhotoChildForm holds a private static lastInstance. It is set at the end of the load path, just before exeFileToOpen runs, and again in CroppingChildForm_Activated. It is cleared in CroppingChildForm_FormClosed only when it still points at this window. The public static ShowClosedInstance shows and activates lastInstance if it is non-null and not disposed. The public SetPhotoPanel just assigns this. All of this is panel management for the main window, mixed into a form that otherwise deals mostly with cropping and ID photos.

My plan is to make the class partial and swap those three touch points for partial method calls: panelOpened, panelActivated and panelClosed. A separate part, PhotoChildForm.Panel.cs, is built together with the main window and implements them, and it also owns the static field and the show-again logic. I prefer partial methods over an event or an interface callback. If the panel part is not compiled in, the calls simply vanish and nothing has to be registered or null-checked. Putting the behaviour in the same class also keeps access to private state without opening up the API. The panel part has to keep the existing semantics. The close hook clears the reference only if it still refers to this window. The show-again path skips a disposed instance.

Elsewhere, callers of ShowClosedInstance and SetPhotoPanel, probably in the main window, still need a look. They either keep calling members that the panel part now supplies, or they need adjusting. The project file has to include the new part where the main window is built. Tests should pin down four things. Activating a second photo window makes it the one brought back. Closing a window that is not current leaves the current one alone. Closing the current one clears it. After disposal, showing again does nothing. A build without the panel part should still open, activate and close the form without errors.